The project-management GUI controllers still use the old LanlaTo type names: item, file, project, resource, workspace and tree node. The project-management layer is moving to the CyPrjMgmt naming, and the file controller has to follow or it will not build. Its overridden signatures, casts, resource lookups and comments should use the new names, and it should drop usings it no longer needs. Behaviour must not change: the same properties, the same import mapping, the same menus, and the same CanAdopt answers.

The file controller builds a property bag for a file item in both GetPropBag and ExportPropBag. Each calls the base bag first and then PopulatePropBag, which adds file type, processor, core, toolchain and configuration filters, full path and relative path. ImportPropBag reads the file type and the four filter entries back by resource key and builds a CyBuildType. Every one of these signatures is written against LanlaToItem, LanlaToFile, LanlaToProjectPrivoNoExe, LanlaToResource, LanlaToWrkspc or LanlaToTreeNode. So are CreateNode, the two CanAdopt overloads, GetCtrlContextMenu with its ComponentMenu and SourceMenu helpers, and DeleteItem.

The base controller and the model are being renamed to the CyPrjMgmt prefix. Once that happens, these overrides no longer match the base signatures and the casts point at types that no longer exist. The controller has to be renamed in step. The other GUI controllers, for project, component and generated folder, need the same treatment for the same reason.

I am doing a direct rename rather than adding using aliases that map the old names to the new ones. Aliases would leave two vocabularies in one namespace and would hide whatever is left over. A plain rename lets the compiler flag every missed spot. I am also renaming the names inside comments: the header blocks above CyCtrlrFileBaseClass and CyCtrlrFile, the CanAdopt header comments, and the note that the hard cast in GetCtrlContextMenu throws for a non-file item. Leaving the old names there would mislead the next reader. The using directives for NorleNo.Common.Library and NorleNo.Common.Library.Debug probably serve nothing in this file any more. I will drop them and confirm that the build still resolves every symbol, such as CyBasic in the sibling component controller, through the remaining usings.

A few points have to stay exactly as they are. ImportPropBag reads with the indexer, so a missing key fails before anything is applied. Because of that, PopulatePropBag and ImportPropBag must both switch to the same resource class, or import breaks. The `as` casts keep their behaviour, with a non-file item reaching PopulatePropBag as null. The hard cast in GetCtrlContextMenu still throws for the wrong item type. The executable-project check for listing usable cores keeps the same shape under the new project type name. The popup Guid, the "CyCtrlrFile" unique-ID text, the NO_FILTER handling and the Enum.Parse path for processors all stay untouched. Nothing about persisted data should move, because only type identifiers change and not resource values.

Outside this file, every caller, every subclass of these controllers and the resource class itself need to agree on the new names. The compiler will catch code references, but not string-based lookups or reflection. I still need to look for any place that names these types in text, such as serialization, configuration or registration by name.

For tests, I want a property bag round trip to pin down behaviour. A file's bag should export and then import back to an equal CyBuildType, including the "All"-to-null mapping for each filter. The count and order of properties from GetPropBag and ExportPropBag should match. Both CanAdopt overloads should still return false for files. The context menu should still build in both the component and source views. A full solution build is the main check that no old name survives.